The migration startup code sends the change-count update through a small private helper class. That class only forwards to the transaction's scalar update and takes a database argument it never uses. Removing this extra layer would make the update easier to read and keep the partial class lean.

The private static ChangeLogReaderFactory in this part of MigrationStartupService has one method, ExecuteAsync. It takes a TargetCoreDatabase, a transaction, the SQL, a change count and a cancellation token. It ignores the database and calls transaction.UpdateScalarAsync with a single "count" parameter. The name suggests it builds readers, but all it does is run one update. The only caller is the branch guarded by context.ChangeCount > 0 in the other half of the partial class.

I'll delete the nested class and inline the call at that site. It will pass the same query and the same DbQueryParameter.Create("count", context.ChangeCount) array, so behaviour does not change, and zero counts are still skipped. With the class gone, the Target.Core using in this file is probably unused, so I'll remove it. The other half still refers to targetCoreDatabase, but only as the helper's first argument here, so I need to check it is still used elsewhere. A test should confirm that the update runs with the correct count parameter only when the change count is positive.